In the interactive monthly-monster scene, when the camera goes past its allowed radius, it is pulled back to a point at that distance from the world origin, not from the scene's center. The view jumps to the wrong place whenever the center is not at the origin. Also, the reset routine that recalls pitch and zoom starts the zoom tween on the main camera even when there is no main camera, which can throw. The camera should stay clamped around the center, and the reset should work without a main camera.

In the two places where the camera position is clamped, the code takes the offset from center, normalizes it and scales it by mCamRadius. It then assigns that scaled direction straight to pos. It never adds center back. The existing comment even says the direction is used as the position itself. That is only correct if center is the origin. Anywhere else, the camera snaps to a circle around the origin before pos.y is set to centerY. The fix is to set pos to center plus dir times mCamRadius in both branches. I'll also reword the comment so it no longer describes the wrong behaviour.

In the recall routine, the null check on mMainCam only guards the cancel of the old zoom tween. The new LeanTween.value call reads mMainCam.fieldOfView, and its update callback writes it, both with no check. A missing main camera would therefore fail at that point. I'll put the whole zoom block, cancel plus new tween, inside one mMainCam != null check. The pitch tween and the setting of mCurrSeqState and mReqStartVal stay outside it, so the turn sequence still starts without a camera.

There is one edge case. If pos equals center, dir normalizes to zero and the result would be center itself. That is probably fine, and whether the clamp branch can even be reached with a zero offset still needs a look. Tests should check two things. With a non-origin center, a clamped position should lie at distance mCamRadius from center on the XZ plane. And the recall routine should run without error when the main camera is null.